The qualification widget no longer builds against the current UI and asset-loading code. The icon handle's validity check, the icon load call, the colour property used for the tint and the dummy qualification used for the locked display all point at members that no longer exist in that form. The staff inspector pages also need more from the widget than it offers. They must bind it to a staff member, reset it when finished, get its first navigation focus, read the definition it shows, and mark which qualification is being trained so its progress appears. I want the widget to compile again and to support those uses, with its display behaviour unchanged.

The widget shows a `Qualification` and keeps an icon load handle in `_imageIconOperationHandle`. It starts a new load only when the handle is invalid, the image has no sprite, or the icon's `RuntimeKey` differs from the handle's `ReferenceKey`. Today it reads `IsValid` as a property and loads through `Addressables.LoadAssetRef` with a sprite callback. Another file now calls `IsValid()` as a method on its course-icon handle, and its `Completed` handler takes an `AsyncOperationHandle<Sprite>`. I'm following the same shape. I'll call `IsValid()`, build the handle as a `SpriteAsyncOperationHandle` from the icon and `icon.LoadAssetAsync()`, and subscribe to `Completed`, where I read `op.Result`. The icon stays disabled until a non-null sprite arrives, as it does now.

The extensions now offer `LoadAsyncSafely`, which returns a dummy handle for an invalid reference. I'm not switching to it here. The existing reuse check compares `ReferenceKey`, and I'd rather keep the handle tied to the real reference than change what happens for bad keys in the same step. Whether `Completed` still fires when the load has already finished needs a look. If it doesn't, a cached sprite would never show.

In the locked display, the qualification is set to a plain `new Qualification()` instead of a dummy pulled from global UI references. Icon, level and progress are all set explicitly right after, so an empty instance is enough. The tint moves to `HashCache.ColorPrimary`. I'm leaving the material colour behaviour as it is, including the shared-material effect the comment describes.

For the pages I'll add small members. `Def` is the shown qualification's definition, or null. `Init` stores the staff member. `Cleanup` delegates to `Destroy`, so there is one reset path. `GetFirstListElement` returns the widget's own `NavigationFocus`. `IsLearningQualification` sets `ShowTrainingProgress` to true only when the argument is non-null and equals `Def`. The null guard matters: with nothing shown, `Def` is null, and a null argument would otherwise match it.

Tests should cover these cases:
- `IsLearningQualification` gives true for the matching definition, and false for null or for another definition.
- The locked path shows the given icon, level and progress.
- An icon with the same key and an existing sprite is not reloaded.